The default load cases created for the favourites/new list (type 1 clamped beam with point load, 2 clamped beam with distributed load, 14 pinned buckling strut) give the beam length in metres. StatikDlg works in millimetres, and the structural calculation is now fed lengths in mm. The defaults therefore come out a thousand times too short. They should carry their lengths in mm, like everything else the dialog produces.

In its create routine, ATH_Statik_Basistypen sets m_laenge to 3.0 for the buckling strut (type 14) and 2.0 for the other types. The class comment says lengths are in m, and so does the summary on setDefaultUnit. ATH_INT_Structool now documents that lengths arrive in mm as StatikDlg delivers them. Before computing, it divides the length, the support positions, the load positions and the load lengths of its copy by 1000. A default beam of "2.0" would therefore be treated as 2 mm. The fix belongs in the defaults. Scaling back inside Structool for these types would break every case the dialog itself produces. So the lengths become 3000.0 and 2000.0, and both comments say mm.

The support at 0.0 needs no change, since zero is the same in either unit. I should still check the rest of the routine for any other positions given in metres, for example a second support or a load at the end of the beam. Any such position has to scale too, or the case becomes unstable or puts the load in the wrong place. A test should build each basic type and check that m_laenge is 2000 or 3000. It should also check that computing type 14 gives the Euler load for a 3 m strut.